The battle tests refer to battle items by bare numbers: 401 for the grenade, 402 for the RPG, 403 for the medical kit and 901 for the big-skill bomb. A reader has to know the item table by heart to tell what a test gives the player or checks afterwards. If an id ever changes, these tests fall out of step with the game without anyone noticing. I want them to name each item through the game's own shared id definitions, so that they read clearly and stay tied to the real items. Their behaviour should stay exactly the same.

Several tests in this class seed the inventory with Give(id, count) and then check the count afterwards with ItemManager.instance.getItemNumById(id). They use raw numbers for this. The grenade test gives 401 twice and expects one left after a throw. The RPG test gives 402 once and expects zero after firing. The big-skill test gives 901 twice and walks the count down to one and then zero. The medical-kit tests give 403 and check the count falling to one and zero, or staying at two after a rebirth. Several numbers sit right next to a UI path like "itemManager/item_2/Text" or "BigSkill". You can only see which item is meant by matching the path, or by remembering the table.

The root issue is duplicated knowledge. The game already identifies these items by id in its own code. The tests repeat the same values as literals, so nothing in the compiler connects the two. The same literals also appear in the daily, menu and shop test classes. So it makes sense to do this consistently across the suite, not just in battle.

I'll use the constants on GameDefine: IntGRENADE_ID, IntRPG_ID, IntCURE_ID and IntAVATARBOMB_ID. Before relying on them, I need to check that each one holds exactly the value it replaces: 401, 402, 403 and 901. It is easy to guess wrong from a name. The "cure" constant must be the medical kit, and the "avatar bomb" must be the big-skill bomb the BigSkill button spends. The "Int" prefix probably sets these apart from some other form of the same ids. It is worth a look to confirm that these are the ints that Give and getItemNumById expect.

I could add a small set of private constants inside the test class instead. That would still leave the tests keeping their own copy of the ids. Pointing at the game's definitions is the point of the exercise. I'll keep the edit mechanical: only the item ids change. The expected counts (2, 1, 0), the animator states (7, 101, 102, 32), the UI text checks and the diamond total all stay as they are. They describe behaviour, not identity.

There are other literals I'm not touching here. In the shop tests, ids like 701 and 502, and the weapon id 1304 in the daily tests, may not have matching named constants. Whether they do needs a look before I decide anything for them. In this file I'm only replacing the four battle-item ids. I should still scan the rest of the class for any other stray 401–403 or 901 that the test names don't make obvious, so the file doesn't end up half converted.

The tests themselves are the check. Every touched test should pass unchanged. The grenade test still sees one left after a throw and the RPG test zero after firing. The big-skill test still steps one and then zero before the buy board opens. The kit tests still see one and then zero after two uses, and two after the rebirth path. If any of those fail after the swap, a constant doesn't hold the value I assumed, and I'd want that surfaced rather than hidden.